The menu fade-out and related menu animation scripts are hard to read because their locals have meaningless numbered names such as componentsInChildren, componentsInChildren2, componentsInChildren3, child2, toValue3 and component2. In the fade-children animation it is hard to tell which array holds TextMeshPro, TextMesh or VertexColor children, or which loop variable belongs to which. I want these locals to have descriptive names, consistent across the menu animation code, so the fade and completion-counting logic can be followed and maintained. Behaviour must stay exactly the same.

MenuAnimateOutFadeChildren.AnimateOut collects three arrays with GetComponentsInChildren(true): TextMeshPro, TextMesh and VertexColor. It sets onCompleteTargetCount to the sum of their lengths and completes at once when that sum is zero. It then runs one loop per array, and each loop tweens the child's alpha to 0 with LeanTween.value. Every tween shares the same completion action and writes the new colour in setOnUpdate unless paused. The logic is fine. The problem is that the arrays are numbered componentsInChildren through componentsInChildren3 and the per-loop locals are child, child2, child3 and toValue, toValue2, toValue3. The reader has to map each number back to a type.

I will give each array a name that says what it holds. vectorTextChildren is for the TextMeshPro array, textChildren for TextMesh, and vertChildren for VertexColor. The loop locals follow the same pattern: textChild and textToValue, vertChild and vertToValue. I am leaving the first loop's child, fromValue and toValue as they are, along with color and vertColor. The sibling loop bodies could reuse a name like toValue, but prefixed names make it obvious which loop a value belongs to when reading the onUpdate delegates.

The code also invites a bigger cleanup: the three loops are nearly identical and could collapse into one helper taking a getter and setter. I am not doing that here. The point is readability with zero behavioural risk, and merging the loops would change how the closures are built and could subtly change ordering or capture. A pure rename keeps every call, argument and ordering identical.

The one thing to be careful about is closure capture. Each delegate captures the loop-local child variable. That variable is declared inside the loop body, so each iteration gets its own copy. Renaming textChild and vertChild in both the declaration and the delegate keeps that intact. I must rename every use inside the setOnUpdate lambdas, or the code will not compile or will point at the wrong thing. The existing comments, including the one about the handler firing on the fifth callback with two texts and three vertex colours, still describe the logic correctly, so they stay.

For consistency I am applying the same vocabulary elsewhere in the menu code. In PulseChildOpacity's opacity setter, the VertexColor and TextMeshPro arrays become vertChildren and vectorTextChildren. In the static helpers in Assets.Scripts.Menu.Animations, the arrays from GetComponentsInChildren of MenuAnimateInBase and MenuAnimateOutBase become animations. The single components in CancelAndCompleteAnimations become animateIn and animateOut. None of these touch public signatures, so callers are unaffected. It is still worth a project-wide search for any other numbered-local leftovers in this area.

Tests should pin down that nothing changed. onCompleteTargetCount should equal the total number of TextMeshPro, TextMesh and VertexColor children, inactive ones included. With no such children, the handler should run immediately. Otherwise it should run only after the last tween completes. After the animation, every child's alpha should be 0. While paused, colours should not be updated.